When a lookup returns no campaigns, the campaign dropdown keeps showing the previous result's campaigns, and the user can still confirm one of them. An empty result should empty the list and stop the user from confirming, and the form should not break when nothing is selected.

Right now, after filling tbAct (and trimming it to the first campaign in one branch), the code sets cbAct.DataSource only when tbAct has rows. An empty table leaves the old DataSource bound, so the stale campaigns stay listed and btOK stays usable for a campaign that doesn't belong to the current lookup. I'll always bind tbAct so the list reflects the current result, and hide btOK when the table is empty. I should probably check where btOK is made visible again, so that a later non-empty lookup brings it back.

Binding an empty table probably fires cbAct_SelectedIndexChanged with SelectedIndex at -1. That handler does a Select on ds.Tables[1] by cbAct.SelectedValue and takes [0], which would throw when there is no selection. So I'll return early on a negative index. The [0] still assumes the DocNo matches a row, and I'm not changing that here. A test should load a non-empty result, then an empty one, and check that cbAct has no items, btOK is hidden, and no exception is raised.